The tile-export settings in SylaNor.Maps.Export still expose their image values as the old type `WB`. Code in other parts of the project now works with `ABj`, so these members no longer fit together with it. The settings should accept and return `ABj` so that tile processing and test-image handling work again.

This export settings class holds a `ProcessTileAction` delegate of type `Action<WB, int, int, int, LanraVia.Tiles.WebTile>`, kept in `_action`. It also holds a `TestImage` property backed by `_TestImage`, which defaults to null. Both are typed on `WB`. The surrounding code has probably moved to `ABj` as the image or bitmap type. Anyone assigning an `ABj` handler or test image would then get type mismatches, so these members have to follow. What `WB` and `ABj` stand for is unclear from the names. The other change could have been an adapter or conversion between the two. That would keep two image types alive, so I simply retype the property and its backing field in both places. The integer parameters and `WebTile` stay as they are, and so does the null default.

Every caller that sets `ProcessTileAction` or reads or writes `TestImage` needs a look. Lambdas typed with an explicit `WB` parameter will no longer compile. Code that passes a `WB` into the delegate when a tile is processed will fail the same way. A test should set a handler that takes `ABj` and run one tile export. It should check that the handler receives the `ABj` instance along with the expected level and coordinates. It should also check that `TestImage` keeps an assigned `ABj` and still starts as null.